Kills only work when the host is the shooter. A player who joins from another machine cannot kill anyone: their hits are never credited, so remote players can never reach the scoreboard or the kill feed as killers. The shooting machine should report its hits to the server, and the server should apply the damage and credit the kill to that player, with the usual scoreboard and kill-feed updates. Also, after clicking Join, the address and port being joined should be readable from the client connection itself.

In the present tests, a kill is staged entirely from the host's side. Alice connects at 0,0,1. Her TransformationSync commands then move her to 0,0,50 and give her a speed of 0.5. After a one-second wait, Bob presses Fire1 four times. The assertions expect Bob to have one kill and Alice one death, and the kill feed to read red Bob ☠ blue Alice. That path only exercises the host doing the shooting, which is exactly the case that already works. Nothing covers the case where the remote player is the shooter, and that case needs to work.

The need is for a shot fired on a client machine to reach the server and be credited to the shooter there. The test harness's "press" drives only the local host input, so it cannot stand in for a remote shooter. What it can do is issue a command on Alice's behalf. So I want a server command on Ship that carries the victim's net id and a damage amount. The server applies the damage and credits whoever sent the command. I could instead keep the server simulating everyone's projectiles from synced positions. But that is the setup the old test had to prop up with position and speed syncing, and it would still not show Alice's own hits landing. The helper therefore becomes AliceKillsBob: Alice connects, waits one second, then sends four shots of 25 at net id 2, which is probably the id Bob's ship receives as host. Four shots are presumably enough to kill him, but I still need to check the health value and the id assignment.

Once the roles flip, the expectations flip with them. Alice should sit above Bob on the scoreboard, in position 1 with Kills 1, Deaths 0 and Score 1. Bob drops to position 2 with Kills 0, Deaths 1 and Score -1. The kill feed should show Alice in her blue first, then ☠, then Bob in his red, so the colours stay attached to the players and do not depend on the killer or victim role. The feed still has to be gone after 3.1 seconds.

Separately, the join flow now keeps the target address on the client connection. The IP-input test should read Manager.client.serverIp and Manager.client.serverPort instead of the manager's networkAddress and networkPort. The values themselves stay 127.0.0.1 and 55454, and the failure should still show "Error joining Server" and put no "Error:" in the log.